The due-date maintenance test only checks deletion after closing and reopening the form, so it never shows whether the list keeps up with saves made while the form stays open. It should check, in one session, that the edited row appears in the list, that a second due date can be added, and that deleting it from the list leaves only the first.

Today, after editing the due date for account 43000001 and checking it in the database, the test answers No to a dialog and closes the form. It then sets the answer to Yes, reopens MantenimentVenciments, finds the 43000001 row in DGVisor, deletes it with TbtBorrarVenciment and expects zero rows for company 9015. That only exercises deletion on a freshly loaded grid. It would miss a list that fails to refresh after TBTGuardar, or a form that cannot add a second record once one has been saved.

I'll keep the form open instead. First I check that DGVisor already contains the 43000001 row. Then I fill TxtCompte with 43000002, TxtConcepte with "Fra 8" and TxtCredit with 20, press TBTGuardar and wait. The database should then hold exactly one row for 43000002 with Credit 20. Next I pick that row in the grid, delete it, and expect exactly one due date left for company 9015. I still need to confirm that the dialog helper's answer at that point actually confirms the deletion, since I no longer set it to Yes just before deleting. A count of one doesn't prove which row survived. It does catch both a failed delete and a delete that takes out both rows.